The algo list window has no direct way to start a new algo. Today a user can only edit an algo still in its initial state, view a running one, or create from an existing one. Each algo type needs a menu entry that opens an empty new-algo window for the current account: normal order, move order, spread, trend, UA1, UA3 and Shikar. This matters because without it, starting a type with no existing example is awkward or impossible. Algo status is now an integer rather than the enum, so the existing initial-state checks must keep working with that.

Right now this window works only on existing algos. Edit refuses unless `algo.Status` equals `AlgoStatus.ALGO_INIT` and shows an error otherwise. Double-click opens `metaData.Update(algo)` for algos in the initial state and `metaData.Look(algo)` for the rest. `ShowAlgoLogWnd` returns early for initial-state algos. Creation goes only through `metaData.Create(algo)`, which takes an algo instance that the meta delegates cast to their own model type. So a fresh algo cannot be opened without already having one of that type.

What I want is a single menu handler shared by all the "new" items. Each `MenuItem` carries the `AlgoType` name in its `Tag`. The handler parses the tag with `Enum.Parse<AlgoType>` and switches to the matching window: `BAlgoWnd`, `CAlgoWnd`, `MAlgoWnd`, `TraceAlgoWnd`, `UAlgoWnd`, `UA3AlgoWnd` or `QDAlgoWnd`. It builds each one with `m_accId` and opens it as a dialog. I'm not routing this through the `AlgoManager` meta `Create` delegate, because that would mean making a blank model object first only so the delegate can cast it. The windows' account-id constructors already express "new, empty, for this account" directly.

Separately, `AlgoBase.Status` is now an int. The three comparisons against `AlgoStatus.ALGO_INIT` (edit guard, double-click choice, log guard) need an explicit `(int)` cast so they compile and keep their meaning. The `zaldenex.cmpt` using probably isn't needed any more, so I'll drop it. The XAML still needs a look: it has to declare the menu items with the right `Tag` strings and wire their `Click` to this handler.

On edge cases: `Enum.Parse<AlgoType>` is case-sensitive, and a `Tag` that doesn't exactly match an `AlgoType` name throws. The tags in the markup therefore have to match the enum names exactly. Tests should check that each menu tag opens the expected window class bound to the current account. They should also check that editing a non-initial algo still shows the error, that double-click still picks Update for initial algos and Look for others, and that the log window still stays closed for initial-state algos under the int status.